When join items are inserted into the middle of the watched collection, the mirrored config list adds their wrappers at the end. The two lists drift out of order, so later removals by index delete the wrong config entry. Added wrappers should stay at matching positions.

The collection-changed handler mirrors a source collection into _from.Items. On Add it wraps each new item in a CustomItemInConfig and appends it, ignoring e.NewStartingIndex. The Remove branch probably removes by index, so any insertion that is not at the end leaves the mirror out of step. After that, removing an item takes out a wrapper belonging to a different item. The fix is to insert at e.NewStartingIndex and step the index for each item in NewItems, which keeps multi-item adds in order. Keeping the append and searching by reference on removal would also work, but index alignment keeps the two lists in step for every kind of action.

I still need to check whether NewStartingIndex can be -1 from some sources; Insert would then throw. I should also check that Move and Replace, if handled, use the same indexing. A null item passed through the as cast still gets a wrapper, so the positions stay aligned. A test should insert in the middle, then remove by that index and confirm that the right wrapper goes.